The CSV export for image metadata wraps every field in double quotes but leaves quote characters inside values as they are. Any field containing a quote, such as a description like `the "old" bridge` or a title in quotes, closes the field early. The row then splits into extra columns, and spreadsheet tools or the importer misread the whole line. Quotes inside values should be escaped the standard CSV way, so that each field reads back as exactly the text that was entered. The column layout, including the shorter gallery form, stays the same.

`ToCSV` writes each metadata field as a quote, the raw value, a closing quote and a comma. With `gallery` true it stops after `dateTaken`, the thirteenth column, and otherwise it continues through `digitalManipulation`, which has no trailing comma. The doc comment admits the weakness: a quote in a field breaks the row. A CSV reader treats the first embedded quote as the end of the field, so the text after it lands in the wrong place. Commas and newlines are already safe because every value is quoted. The only character that needs handling is the double quote.

The standard fix is to double each embedded quote. I'll put that in one small private static helper, `Escape`, and wrap every field in it, rather than repeating `Replace` eighteen times. I'm keeping the existing per-field `Append` calls and their exact order, and the early return for `gallery`, so the column layout doesn't change. I'm also not stripping or replacing quotes, because that would silently change the user's text, and doubling round-trips cleanly through any conforming reader. The doc comment needs rewording to describe the new escaping.

For null, the helper returns null. String concatenation then writes it as an empty string, which is what the current code already does for a null field, so output for unset fields is unchanged. A value made only of quotes becomes twice as many quotes inside the surrounding pair, which is correct. If some other part of the project reads these CSV files back with a naive split, it will probably need to learn to undouble quotes, and that still needs a look. Tests should cover a field with embedded quotes in both gallery and full modes and confirm the doubled form, a null field producing an empty quoted value, and the column count staying at thirteen for gallery output.